When more particles are on screen than there are sprites to draw them, the particle manager stops updating every particle after that point for the rest of the frame. Those particles freeze: they don't move, fade or react to the player until enough sprites are free again. This affects both energy and scene particles and looks like stutter in busy scenes. Particle simulation should run for every active particle on every frame, whatever the sprite supply. Only drawing should be limited, so that particles past the limit go undrawn that frame but keep moving.

Right now both loops in this part of `GParticleManagement` check the pool flag before anything else. In the energy loop, `if (panenergy)` wraps the `isActive` check, the call to `particle.update(...)`, the camera test and the sprite assignment. When `aenergyactive` reaches the end of the pool, `panenergy` becomes false, and every later index in `penergy.particle` is skipped for that frame. That includes particles that are off camera and would never have needed a sprite. The scene loop does the same thing with `panscene`. The existing comment even says that physics pauses when the pool runs out, so this is the behaviour being complained about.

The cause is that one flag controls two separate jobs: running the simulation and getting a render slot. The fix is to separate them. Every active particle gets updated and gets its camera-relative position, and the pool flag is only checked at the point where a pooled GameObject is activated and positioned. In the energy loop I put `if (panenergy)` inside the on-camera branch, after `particle.setOnCamera(true)` and `energyparticleisoncamera++`. That way the visibility flag and the on-camera count stay correct even for particles that get no sprite. In the scene loop no on-camera flag is set, so I join the checks as `panscene && onCamera(...)`. The `else` that clears the on-camera flag for energy particles now belongs to the camera test alone, so it fires whenever a particle is off screen, not only while the pool still has room.

The loops themselves suggest another approach: update everything in one pass, then draw in a second pass. I'm not doing that, because it would walk each array twice and compute `getRelativePos` twice, or require storing it. Moving the guard inward gets the same result in one pass and leaves the per-particle body as it is. Growing the pool when it runs out is also possible, but that changes memory behaviour and is a separate decision. For now the "Not enough ... prefabs available" log stays as the signal.

The guard also protects against overflow. `aenergyactive` and `asceneactive` are only read and incremented behind their flags, and each flag turns off as soon as its counter reaches the pool limit. So once the pool is full, no write into `energypool` or `scenepool` can go past the end. I need to check that the energy block between the visible parts still increments and checks `aenergyactive` inside the new guard, and that its braces line up. One side effect is that a particle past the limit is still marked on camera. Because `GParticle.update` reads that flag the next frame, it will attract and fade as if it were visible even though it isn't drawn. That matches what the player would expect once a sprite frees up, so I'm fine with it.

Nothing else in this file has to change. Elsewhere, the singletons for `GCamera` and `Game` are moving their setup into `Awake`, and `GParticleManagement` is created from `Game.Awake`. So `GCamera.Instance` should be valid by the time these loops run, but the order between the two `Awake` calls probably still needs a look.

A test should fill the scene with more on-camera energy and scene particles than the pools hold, then confirm four things: particles with indices past the pool limit still change position between frames, `energyparticleisoncamera` counts every on-camera particle and not just the drawn ones, no pool index goes past its bound, and particles off camera are marked not on camera even in frames where the pool ran out.